The add-product page in the manager has three related faults. When "generate page" is ticked and generation fails, the user is still sent back to the product list as if nothing went wrong, so the "生成失败，请检查产品内容模板！" message never shows. Parameter and description values containing quotes, ampersands or markup break the form or come back altered when it is shown. And the cached category dropdown seems to carry state from one request into the next. The page should report failed generation, show stored values exactly, and build a fresh category list each time.

Today OkBtn_Click saves the product, its category parameters and its descriptions, then generates the page inside a try block. The catch throws "生成失败，请检查产品内容模板！", and a finally block calls Response.Redirect to ProductList.aspx with the selected ClassId. Response.Redirect ends the response by throwing its own abort exception, so when it runs in finally it replaces the exception from the catch. The user always lands on the list, and a broken template is never reported. The doc comment even says the method "always ends by redirecting".

The fix is to move the redirect out of finally and put it after the try/catch. On success it runs as before. On failure the catch's exception propagates and the redirect is never reached. I could drop the catch and let the original exception through instead, but the existing message tells the user to check the product content template, and that is the hint they need. I'll keep it and correct the summary comment to say a failed generation is reported instead of redirecting. The sibling edit page has the same finally pattern and gets the same treatment.

Next, the parameter inputs and description textareas. The code concatenates Fields1.FieldValue directly into a value="…" attribute and Fields2.FieldValue directly between textarea tags. A double quote in a parameter value cuts the attribute short and spills the rest into the markup. In a description, any entity text gets decoded by the browser, and a literal closing textarea tag ends the element early. Either way the value that comes back on submit differs from what is stored. I'll wrap the attribute value in HttpUtility.HtmlAttributeEncode and the textarea content in HttpUtility.HtmlEncode. The browser decodes these, so the posted value equals the stored one, and the rich editor attached to each textarea should see the original HTML. The edit page builds the same fields and needs the same encoding.

Then the category dropdown cache. When the key built from drp_ProLBList.ClientID, the site id and the menu id is missing, the code fills drp_ProLBList through ProLB_HtmlControls and caches the DropDownList control itself. On a hit it adds that control's ListItem objects straight into the new page's list. So every request shares the same ListItem instances. Selecting an item in one request marks a shared object, which can leak into later renders as a second selected item. The cache also keeps a control from a dead page alive. I'll cache a ListItem[] copied from the list instead, and on a hit add new ListItem(item.Text, item.Value) for each entry, so each request gets its own objects. I'll cache the list's ListItem objects rather than the control's markup, because the page still needs a real item collection to select from.

One edge case: an entry cached under the old shape would make the ListItem[] cast throw. It is probably cleared when the application restarts on deploy, but how Read_Cache and Set_Cache store entries still needs a look, to be sure an old entry cannot outlive the deploy. The redirect's Substring on SelectedValue is unchanged and still assumes a non-empty value ending in a separator.

Tests should cover three things. First, a product saved with a template that makes CreateProduct fail must surface the generation error and not redirect. Second, a parameter value containing a double quote and a description containing a literal closing textarea tag must survive a render-and-submit cycle unchanged. Third, two consecutive loads of the page for the same site and menu must each get their own list items, so a selection in one does not show up in the other.